The indicator lacks an absorption signal. This is the case where, at the bottom of a candle, bid selling clearly outweighs ask buying and gets absorbed (a long setup), or the mirror case at the top (a short setup). The candle zone it looks at should be configurable: the outer half or the outer third of the range.

Separately, the cross-market link is incomplete. An instrument set as receiver should only keep its own signals while the sender's release is open. The sender should close that release once its configured candle window or time window has run out. Both windows must behave the same on historical and live bars.

Today each bar runs through the guard manager. If no guard is active, the engine is told it may emit a signal (`_engine.Process(bar, !blocked)`), and the channel renderer draws either the blocked or the normal state. Nothing in that path looks at the cross-market settings. A receiver therefore fires exactly like a standalone chart, and a sender never publishes its signals or manages any release window. On the footprint side, each bar already gets per-level aggregates such as the upper and lower half volumes. These are not split into bid and ask, so they cannot support an absorption check.

For absorption I want four new per-bar lists next to `UpperHalfVolumes` and `LowerHalfVolumes`: bid and ask totals for a lower zone and an upper zone. They are filled where the candle levels are already being walked. The zone width is the range divided by 3 when `AbsorptionParameter.KerzenZone` is `Drittel`, and by 2 otherwise. The lower zone takes levels with price ≤ low + zone, and the upper zone takes price ≥ high − zone. These lists are passed by reference into the absorption source, which is probably registered alongside the other sources with the AND/OR switches. That keeps the source a pure reader of precomputed series, like the exhaustion source.

Two boundary cases need care. Both comparisons are inclusive, so in half mode a level sitting exactly at the midpoint counts in both zones. That is acceptable, but it should be deliberate. A zero-range candle gives a zone of 0, so every level falls into both zones and the bar can look like absorption in both directions. I think that is tolerable because the source compares superiority against a threshold. Still, the test should record this behaviour.

For cross-market I compute a time base first. If the bar is within 5 minutes of the wall clock, I use `DateTime.UtcNow`; otherwise I use the bar's UTC time. Historical replay then advances the time window by bar time, and live bars use real time. Only the sender writes to the bus. Before processing, and only when `KerzenZaehler` is `ImSender`, the bus is open, and the current time is strictly after `LastSignalUtc`, the sender does two things: it decrements the remaining bars if the candle window is active, and it closes the release when that count reaches 0 or when at least `ZeitfensterSek` seconds have passed. The strict comparison stops the signal bar itself from consuming a candle.

After processing, if the engine's newest signal belongs to this bar, the sender notifies the bus and resets the remaining count to `AnzahlKerzen`. The notification probably opens the release, and I still need to check that in the bus. A receiver passes `!blocked && released`, where `released` is true for non-receivers and for anything that is also a sender. Putting the gate into the existing "may emit" flag avoids a second suppression path in the engine. I decided against having the receiver count down the window itself: with several receivers, each would decrement a shared counter, so the count would run out too fast.

Tests should cover the following:
- Zone sums for half versus third, including midpoint and zero-range inclusion.
- A sender with a window of N candles closes the release after N later bars and not on the signal bar.
- The time window closes at the threshold rather than after it.
- A receiver emits nothing while the bus is closed, even when its guards are clear.
- An instrument that is both sender and receiver is never gated.
- Historical bars older than five minutes count time by bar timestamps.